The lobby item tooltip cannot show an ammo cost line or a short category label for the kind of thing being hovered. The item type enum also has no value for entries that represent a plain amount of something. Tooltips should show both the cost and the kind, with localized text, so players can tell items apart at a glance.

Right now EItemType starts at Weapon = 1, and there is no value 0. Any item row whose type is 0, probably a currency-like or count-only entry, has no name in the enum and falls through to no case. I'm adding Amount = 0 rather than remapping the existing values. Weapon, Item and Module keep their numbers, so data tables and saved values keyed on them are unaffected. I still need to check every switch over EItemType and treat 0 explicitly, not as an error or default.

For the tooltip text, the string key enum already groups lobby keys in the 112xxx block, ending at Lobby_MainMenuButton_PvP = 112010. I'm continuing that block from 112011 for the ammo cost label and three kind labels, instead of hardcoding text. The StringTable_KR entries for these keys and the tooltip code that uses them still have to be written. A test should confirm each new key resolves to a string and that an Amount item produces the expected tooltip.